Rewarded AdColony videos watched outside the SplashScreen scene, for example after a game over in the Game scene, play but never pay out. The reward should go to the controller in the scene where the player watched the video, so watching an ad earns coins.

Right now the AdsController only calls InitializeAdColony when useAdColony is set and the loaded level is "SplashScreen". Later scenes count on that earlier setup. The V4VC result callback is probably wired up there, so it points at the splash scene's controller, which is gone once the scene changes. When ShowAdColonyAd later calls AdColony.ShowV4VC from the Game scene, the result has nowhere live to go and the rewarded amount is never applied. I don't want to configure AdColony in every scene to fix this. The one-time setup is deliberate.

The better fix is for the controller that is about to show the ad to bind AdColony.OnV4VCResult to its own OnV4VCResult right before ShowV4VC. I'll use plain assignment rather than +=, so repeat views in one scene don't add handlers and pay twice. I'll also update the comment in Start so it explains this. A test should go through game over, retry and Watch, then check that the rewarded amount really lands for both ad vendors.